The at-exit initialization routines `_initatexit_m` and `_initatexit_app_domain` compare the boolean result of `EnsureLockInitialized()` against a local `flag` that is always true. This adds noise and hides the real condition. They should test the result directly, with no change in behavior.

Both `_initatexit_m` and `_initatexit_app_domain` declare `bool flag = true` and then check `EnsureLockInitialized() == flag`. The local is never reassigned between the declaration and the comparison, so the check is the same as testing the return value directly. Because the value is a plain bool, comparing it with true gives the same result as using it alone. The extra variable only makes readers stop and check whether `flag` could change. The constructor of `DefinitionGroup` has the same pattern with `flag == owned` and is getting the same cleanup, so I'm applying it consistently here.

I'm deleting the local and putting the call straight into the `if`. The rest of each method stays the same. `lNum` in `_initatexit_m`, the 0x100-byte allocation, and the `EncodePointer` path are untouched. No other callers need changes. A test should confirm that the list pointers are still set up when the lock initializes, and that the false path still skips that setup.